The test environment class for the solsaRo tests has two gaps that block the new printing tests. The seeded daten.json is fixed text, so a test cannot point server data at files inside its own temporary folder, since that folder's path is only known once the environment is created. Also, the handler for modal dialogs other than message boxes can only be given at construction time. Tests need to embed their temp folder in the seed data and to set or change the dialog handling after the environment already exists.

Right now Umgebung creates a fresh folder under the temp path, named with a new GUID, and writes the `daten` string into daten.json exactly as passed. A 100 ms timer walks Application.OpenForms. It reads and closes message boxes, and it hands any other modal form to a `beiMeldung` callback given to the constructor. Tests for server print jobs will want data that refers to files, such as a document to print, that live inside `Ordner`. But a caller cannot know `Ordner` before the constructor runs. So I replace a `{Ordner}` placeholder in `daten` with the real path before writing the file. A literal brace token is simple. It does not clash with JSON structure as long as tests only use it inside string values. One edge case is Windows backslashes in the path: inside a JSON string they need escaping, so tests that use the placeholder probably have to account for that, and I'll check when writing them.

For dialogs, the constructor parameter forces a test to decide on the handler before it has any form or field objects, and the handler can't change between steps. I'm turning it into a settable `BeiDialog` property, which the timer tick reads on each pass. Callers that pass `beiMeldung` by name have to move to setting the property, so I need to search for existing uses.

Tests should show that a placeholder in the seed data ends up as the real folder path the server reads. They should also show that a handler set after construction still receives modal non-message-box dialogs while message boxes keep landing in `Meldungen`.